When the server's reply is read back after `Senden`, fields in the NutzdatenHeader can end up stored under wrong, prefixed names such as "Hersteller.DatenLieferant" instead of their proper names. Values parsed from the reply must land under the correct field names.

The reply parser keeps a name stack. On each start element it pushes the name, processes the attributes, and relies on the matching end element to pop it. A self-closing element like `<X/>` produces no end element, so its name stays on the stack. Later siblings are then named under the stale entry. That is probably how `DatenLieferant` ends up registered as "Hersteller.DatenLieferant". My fix is to read `reader.IsEmptyElement` right after pushing, because moving through the attributes moves the reader off the element. After the attribute loop, I pop when the element was empty. I prefer this to special-casing particular element names because it covers every empty element.

While in that code, I also reset `_zusatzInfoCountNDH` and `_zusatzElsterInfoCountNDH` when a new Nutzdatenblock starts, alongside `_lstkCount` and `_idAnfrageCount`. Otherwise header ZusatzInfo indices would probably carry over from one block to the next. The test sets `DatenLieferant` in block "1" for each Steuerart, sends, and checks that no "Hersteller.DatenLieferant" item exists afterwards.